The property-grid test that types a new ContentId and checks the row's value is brittle. After the edit it looks for the ContentId row only among the siblings of whatever row is selected at that moment. If the grid refreshes or the selection lands in another category, the lookup fails or finds a stale item. The check should find the ContentId row however the grid is grouped or selected, just as the typing step already does.

TypeIntoRow already finds its target robustly. It climbs from grid.SelectedGridItem to the root, flattens every GridItems collection beneath it, and picks the first item whose Label matches. It then writes into the private grid_textbox and sends Return through ProcessDialogKey. The assertion that follows uses a different route: it flattens grid.SelectedGridItem.Parent.GridItems. That assumes the selected item after the commit still sits under the same parent as the ContentId row. Committing a value probably makes the grid refresh and rebuild its items, and the selection may then be a category, a different row, or a new object. So the search scope is wrong, and First throws or reads an outdated row.

I'll move the root-climbing lookup out of TypeIntoRow into a small private helper that takes the grid and a label. TypeIntoRow uses it to set SelectedGridItem, and the assertion uses it to read the value afterwards. One search, starting from the root across all categories, serves both places, so the two can't drift apart again. Patching only the assertion with another parent-climbing loop would keep the duplication. The helper still relies on SelectedGridItem being non-null to reach the root, which holds as long as the grid has a selected object. The test should keep pinning down that the document's ContentId and the grid row's AcSimpleStringProperty both show the typed id, and that Undo restores "T1".